The dialog tests cover only some of the program's forms. The global user variables dialog and the unlock dialog have no tests, so regressions there go unnoticed. Add coverage showing that the user variables dialog rejects reserved words as names but declares a valid new variable in the program, and that the unlock dialog reports invalid codes and returns Cancel when cancelled.

The test class already has helpers I can reuse: NewProgram for a fresh editor, Dialog to open a modal form and drive it, Click to press a named button, TakeMsgs to collect message output, Lines to read the editor contents, and Run with wFindLabel and DummyUV to query the label table. For the user variables dialog, I open it from Frm.btnUserVariables. I first try "PG" with btnNew, and I expect TakeMsgs to contain "RESERVED WORD". Then I enter "QZ" with value "3", press btnNew and then btnSet. The program should then hold the single line "VA Qz = 3", which also pins the name's casing in the emitted line. wFindLabel("QZ", ...) should report TBLTYPE.GBL_LBL. Requiring exactly one line shows that the rejected name left nothing behind.

For the unlock dialog, I show a new frmUnlock modally over Frm and enter a few inputs, including an empty one. After each I press btnUnlock, and after the last one I read lblStatus and cancel. The test asserts only what the dialog shows: the status reads "Invalid Unlock Code!" and ShowDialog returns DialogResult.Cancel. Reading the status inside the callback is needed because the form is gone once Dialog returns.